The student login screen has three problems. Signing in freezes the UI while the web service call runs. A username or password containing '&' or '=' is split into the wrong fields when sent. Any reply containing the word "error" anywhere is treated as a failed login. In addition, if something throws, the loading spinner keeps spinning after the alert.

Login should keep the UI responsive and send credentials exactly as typed. It should fail only when the service actually returns an error element, and the spinner should stop when an exception is reported.

Today OnSubmitClicked builds postData by concatenating the trimmed username and password without any encoding. It then calls DBHelper.ExecuteWebServiceLink synchronously on the UI thread. So the page hangs for the whole request. Text like "a&b=c" also injects extra fields or truncates the password. The result check is a bare Contains("error"), so any reply with that substring, even inside a name or other data, is taken as a failed login. The catch block shows an alert but leaves isloading running and visible, so the spinner stays on.

I'll make the handler async void, since it's an event handler, and push the blocking call onto Task.Run, without touching DBHelper. Each value gets Uri.EscapeDataString after trimming. The failure check narrows to "<error>", matching the XML element the service returns. That's still a string test, but it's far less prone to false hits. The catch also turns the spinner off. The same pattern, with encoding, off-thread calls and the "<error>" check, is being applied to the other pages that post to the service.

Tests should cover three things. Credentials with '&', '=' and spaces should arrive intact. A reply whose data merely contains "error" should log in. A thrown exception should leave the spinner hidden.